Selection operations refer to the selection-mode enum by its bare name. That no longer matches where the mode type lives, which is now under the single-object selection type, so the multi-select operation should use that same type. Two small public types are also missing. A manipulation needs a way to say which axes it may move along and turn about, as combinable flags. An image quad needs a way to choose nearest or bilinear texture sampling. Scripts need both so they can describe these features clearly and consistently.

Today SelectObjects keeps a public Mode field typed as the bare SelectionMode. Its constructor and SetSelectionMode take the same type, and SetSelectionMode updates Mode and PaintRadius so a later ToOp or replay sends the current mode. The mode type is probably defined as a nested enum on SelectObject, through changes in other files, so the bare name would no longer resolve or could clash. I will qualify all three uses as SelectObject.SelectionMode. I prefer this to a using alias because it keeps both selection operations plainly tied to one enum, so callers pass the same values to either. The wire form that ToOp builds from Mode is not in question here, but I still need to check that it serialises the nested enum the same way.

At the end of the file I will add two enums next to the other scene types. ManipulateDof is a [Flags] enum with None as 0. The move axes take 1, 2 and 4, and the rotate axes take 8, 16 and 32. Move and Rotate are the unions of their three axes, and All is both together. Using flags lets a caller combine single axes freely while still having named groups for the usual cases. [Flags] needs System in scope, so I have to confirm the file imports it. ImageQuadFilter gets Nearest as 0 and Bilinear as 1. I fix the numbers explicitly because the client probably reads them off the wire.

Call sites that pass the bare SelectionMode to SelectObjects will need the qualified name, and I still need to find them. Tests should check that SelectObjects accepts SelectObject.SelectionMode and that SetSelectionMode changes what ToOp emits. They should also check that Move, Rotate and All equal the unions of their parts, that None is zero, and that the numeric values of both new enums stay as written.